The camera-ordering code in SingleTouch and the EnableInput method are hard to read. Locals such as `add`, `moz` and `big` say nothing about their roles, and EnableInput's parameter is the escaped keyword `@bool`. I want these renamed so the depth-ordering loop and the input toggle read clearly. Behaviour must stay exactly the same: the same camera order and the same input enabling.

The routine builds a list of cameras by repeated passes. Each pass scans `cameras`, skips null entries and ones already in the list, and keeps the shallowest camera whose depth is at least the last depth picked. It records that depth, appends the camera, then reverses the list at the end and writes it back to `cameras`. So the result is ordered deepest first. The comment above the loop already explains this, but the names fight it: `add` is the accumulated ordered list, `moz` is the last picked depth, and `big` is actually the smallest candidate, which is the opposite of its name. I'll rename them to `sorted`, `lastDepth` and `next`. I'm keeping the algorithm and the final `Reverse` exactly as they are, rather than swapping in a library sort, because the goal is readability with zero behavioural risk. That includes how equal depths and a null result from a pass are handled.

EnableInput's `@bool` becomes `value`. Since the method is public, any caller passing that argument by name would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. A test should check that a mix of depths, including equal depths, comes out in the same order as before. It should also check that EnableInput(true) and EnableInput(false) set `inputEnabled` accordingly.